The filter editor breaks for users whose system locale uses a comma as the decimal separator, such as German or French. Slider values, typed values and range strings are all written with the invariant culture, but they are read back with the current culture. As a result, numbers like "12.5" are misread, throw format errors, or get silently rejected by the slider bounds check. Numeric and year filters should behave the same on every locale, and range bounds written with a decimal part should still load into LONG and year filters.

Every numeric read in this editor uses the current culture. SetSliderValue calls Convert.ToDecimal(val) with no provider, even though its own comment says the field text is written with the invariant culture. The value-text handler calls Convert.ToSingle(_valueText.text). The range parser splits each string on spaces and reads ss[1] with Convert.ToInt64, Convert.ToDecimal, or Convert.ToInt32 for the DATETIME year. On a comma-decimal locale, "12.5" either throws or turns into 125, and 125 then fails the minValue/maxValue check and is dropped without any error. So the mismatch is between the culture used to write and the culture used to read, and I can fix it on the read side by passing CultureInfo.InvariantCulture. I also need to confirm that the System.Globalization import is there.

For LONG and the year I'm not passing the culture to ToInt64 and ToInt32. Instead I parse as decimal with the invariant culture and cast. A bound written as "10.0" or "2020.00" would make the integer converters throw whatever the culture. Going through decimal accepts it, and the cast truncates toward zero. That is acceptable for integral data, though it does drop any real fraction without a warning. The new DateTime(..., 1, 1) still pins each bound to January 1 of the year.

Tests should run under a culture such as de-DE. SetSliderValue with "12.5" should move the slider to 12.5, not ignore the input. A LONG range "Price 10.0" should parse to 10, a DECIMAL range should keep its fraction, and a DATETIME range "Year 2020" should give January 1, 2020. Empty strings should still return early. Any other read paths in this project that may parse this text without a culture still need a look.